The revision-detection code in the job definition layer has redundant casts that make it harder to read. When it builds revision lists for new and defunct fields, each freshly constructed RecordRevision is cast to RecordRevision again. The same kind of clutter shows up elsewhere: a bool cast on GetBoolean, an enum cast on a generic GetProperty result, and DataRow casts on rows that are already typed. The goal is to strip these no-op casts without changing any behaviour, so the code reads plainly and analyzer warnings about redundant casts go away.

In RecordDifferenceList and the hierarchical-reader method that follows it, the code projects field definitions or field names into revisions with LINQ Select. Each lambda is written as `(RecordRevision) new RecordRevision(...) { ... }`. The `new RecordRevision(...)` expression is already of type RecordRevision, so the cast changes nothing. The projection yields IEnumerable<RecordRevision> whether the cast is there or not. The four Select calls cover new fields and deleted fields in the transform comparison, and fields no longer provided and new fields from the input source in the hierarchical comparison. All four have the same needless prefix.

The fix is to delete the cast token and leave everything else alone. That means the constructor arguments, the RevisionType values, the RecordId, FieldType and Message initializers, and the Where predicates stay as they are. An alternative is to make the generic argument explicit, as in Select<..., RecordRevision>, but that adds its own noise for no gain. Inference already gives the right element type, and RevisionList.AddRange accepts it as it does today. One thing to check is whether RevisionList.AddRange has overloads where the cast could have steered overload resolution. Since the expression type is the same with or without the cast, resolution cannot change.

The same cleanup applies in the related files. `reader.GetBoolean()` already returns bool, so `(bool)` can go. `GetProperty<eInputReaderHeirarchyType>` presumably returns that enum type already, so the outer cast is redundant; I should confirm the method's return type is T before dropping it. In the duplicate-name query, `table.Rows.Cast<DataRow>()` makes the range variable a DataRow, so `((DataRow)row)` can become `row`. The `(string)` cast on the indexer result has to stay, because the indexer returns object.

This is purely syntactic, so nothing new needs testing. Existing tests, if any, should show that revision lists still contain the same entries: names, revision types, RecordId, messages, and eString field type where set. The duplicate-detection query should still skip deleted rows and rows not marked for import. A clean build with no new warnings is the main check.